The product movement and asset movement reports load their header figures before the date range from the link, or from the company period, is applied. So the header can summarise a different period than the grid underneath it. Opening a report with DateFrom and DateTo in its URL should show header totals for exactly those dates.

In the product movement report component, OnInitialized-style setup parses LocationId and then immediately calls ReportsService.GetProductMovementReportHeader with ReportParameters.DateFrom and DateTo. It does this before the code that sets those dates to the company period, or to DateTime.Parse of the query strings when both are present. The existing comment admits that this first call uses whatever defaults the parameter object has. The grid then uses the corrected dates, which is how the header and the rows end up disagreeing. The asset movement report has the same ordering: GetAssetMovementReportHeader runs before ReportParameters.DateFrom and DateTo are copied from the query.

I could re-fetch the header after setting the dates, but that costs a wasted round-trip. It is simpler to move the single header call below the date assignment in both components, just before Render = true. Nothing else depends on the header being loaded earlier. The short.Parse on LocationId stays where it is. A test should seed header data that matches only a specific January range, open each report with those dates in its link, and assert that the January-only header text appears.